The generated serialization classes are full of casts that convert a value to the type it already has. Examples are `(int)` around buffer lengths, used sizes and string lengths, `(Int32)` or `(short)` on fields that already have that type, and `(TdrError.ErrorType)` on values that are already error codes. This noise makes the pack, unpack, load and getSizeInfo paths harder to read. It also hides the few conversions that really change a type. I want these redundant casts gone across the classes. Every encoding, bounds check and error code must stay exactly as it is.

In this class, every byte-array entry point (pack, unpack, load and getSizeInfo) opens by comparing `buffer.GetLength(0)` against zero and against `size`. The first comparison wraps the length in `(int)`, but GetLength already returns int. Inside pack, the string field follows a fixed pattern. The code records `destBuf.getUsedSize()` as the header position, reserves four bytes, and records the used size again as the start. It takes `TdrTypeUtil.cstrlen(szName)` and rejects the name if that is `>= LENGTH_szName`. It then writes the characters and a zero terminator. Finally it back-fills the length prefix with the difference between the two used sizes. On the unpack side, `cstrlen(this.szName) + 1` is compared with the declared length. Nearly every intermediate value on these paths is cast to int.

Those casts do nothing. getUsedSize already returns int, and other classes assign it straight to an int. cstrlen's result goes into `int len_szName` with no cast in pack. `pos_header_szName` and `begin_pos_szName` are declared int. So `(int)` on them, on their difference, or on the values passed into writeCString and writeUInt32 changes nothing. The same holds across the sibling classes. `(Int32)iTotal`, `(ushort)wSerialID`, `(short)nSelectRatio`, `(byte)bIsOpen` and `(sbyte)chType` sit on fields of exactly those types. `(byte[])szWho` sits on something that is already a byte array. `(TdrError.ErrorType)ret` sits on a variable of that type. `(long) 0x25L` sits on a long literal. The cost is readability, and probably a stream of redundant-cast analyzer hints.

I only remove a cast when its operand already has the target type. I do not trim every cast on sight. The one that must stay here is `(uint)byteCounter_szName`, and its siblings `(uint)_val_szWho` and `(uint)_val_szHeadID`. writeUInt32 takes a uint, and the counter is an int, so that cast is a real conversion. Keeping it means the remaining casts actually signal something. I also leave the operator and operand order alone, and I do not fold the repeated used-size arithmetic into a helper. That would touch every generated class for no behavioural gain. A mechanical, type-identical edit keeps the review simple.

For each removal, the compiler decides whether it was really an identity conversion. If any field I assumed to be sbyte, short, ushort or byte turns out to have a different type, the call would bind to a different overload or fail to compile. So a clean build with no new overload resolution is the first check. A cast like `(byte)szName[...]` on an element of a byte array is an identity, so comparing the element with `0` afterwards still does a plain numeric comparison. The bounds tests stay the same, including `size > buffer.GetLength(0)`, `len_szName >= LENGTH_szName` and `val_szName != tmplen_szName`. Only their spelling changes.

The same cleanup spreads across many generated classes, several of which I have not opened yet. Each one needs the same identity-only check before I touch it. Anything that narrows, widens or changes signedness stays as it is.

Tests should pin down that the wire format does not move. Packing a record whose name is "Orc" must still give a length prefix of 4 followed by 'O','r','c',0, with the following int32 placed right after. A name whose cstrlen reaches LENGTH_szName must still return TDR_ERR_STR_LEN_TOO_BIG. On unpack, a declared length of 5 for "Orc" with two zeros must still return TDR_ERR_STR_LEN_CONFLICT. An empty buffer, or a size larger than the array, must still return TDR_ERR_INVALID_BUFFER_PARAMETER from each entry point. Round-trip byte comparisons for a few of the sibling classes would confirm the wider change too.